When the list of protocols to try falls back to every protocol, an enum with aliased members (two names sharing one value) gets that protocol queued more than once. The download would then retry the same protocol repeatedly. Each distinct protocol value should appear once, keeping declaration order.

Both the parameterless constructor and the path where a null array is passed fill _listProtocols by iterating Enum.GetValues(typeof(Protocol)) and casting each entry to Protocol. GetValues returns one entry per declared name, not per distinct value. So if Protocol ever has aliases, say an old name kept for compatibility, the same underlying value is added twice and the attempt order has duplicates. The fix is to cast the values to int and take Distinct() before adding. Distinct in LINQ to Objects keeps the first occurrence in order, so the default order (the ascending value order GetValues returns) still holds. This needs a System.Linq import.

I'm leaving the explicit-array path alone. A caller who passes duplicates deliberately gets what they asked for, and an empty array still leaves the list empty. A test should define or assume an aliased value and assert that each value appears once, in first-seen order. It should check this for both the parameterless constructor and the null-array path.